Several of the add-in's ribbon callbacks each work out "the active server document" in their own way. They repeat the same null-check on the application wrapper before asking it for its active open document. These callbacks drive the Lock supertip, button enablement, the Lock pressed state, and the Open Vibe task pane pin and toggle. The copies work today, but they are easy to let drift apart, and a new callback could easily skip the check before the add-in has started. I want one shared notion of the active document used by all of them. Behaviour should not change.

In the ribbon class, five callbacks begin with the same line: if `_app` is null the document is null, otherwise it is `_app.ActiveOpenDocument`. Those callbacks are `GetSupertip`, `IsEnabled`, `Lock_IsPressed`, `OpenVibe_IsPinned` and `OpenVibe_ToggleVisible`. The null case matters because Office can query ribbon state before the add-in has picked its application wrapper. Each copy handles that correctly. Nothing is broken. The expression is just repeated, and a slip in any one copy would surface as a ribbon callback throwing during startup.

I plan a private read-only property on the class, `ActiveDocument`, that holds that exact expression. Each callback then reads it into its local `doc` and keeps the rest of its logic as is. I keep the local variables instead of reading the property inline several times. That way each callback looks at one snapshot of the active document rather than asking `_app` repeatedly, which is how it behaves today. I considered a helper method that takes the control, or pushing the null check into the callers of the wrapper. A property with no arguments fits better, because all five callbacks want the same value and none of them care which control is asking. I keep it private because nothing outside the ribbon needs it.

`IsEnabled` is the one edge case. For "SaveAs" it still checks `_app` directly and asks for `ActiveApplicationDocument`, not the open server document, because Save As applies to any document. That branch stays as it is. It reads `_app` on its own, which is correct, so it does not belong under the new property. The Lock supertip's use of `doc.LockedBy` and `doc.CanLock`, and the task-pane null checks in the Open Vibe callbacks, remain unchanged.

A test should fix the startup case: with no application wrapper set, `IsEnabled` returns false for Lock and SaveAs, `Lock_IsPressed` and `OpenVibe_IsPinned` return false, and `OpenVibe_ToggleVisible` does nothing, with nothing thrown. With a wrapper whose active open document is locked, the Lock supertip should still show who holds the lock and when it expires.